The graph window opened by NC DISPLAY frames the drawing too loosely. Tool circles are counted as if they spread by their radius along all three axes, so the fitted area runs past the real drawing. For the ball tool along Y, Y wrongly stretches beyond 0 to 100. Each view should fit exactly what it draws.

While reading File10, the extent of the drawing is grown record by record with Extend. For a circle record (1014 or -9988), d(0) to d(2) are the centre, d(3) the radius and d(4) the plane that dspArc draws in: 1 for XY, 2 for XZ, 3 for YZ. Today the code widens the box by the radius on X, Y and Z together. A ball drawn in XZ therefore also pushes Y out by the radius, even though nothing is drawn there. The fitted area then comes out wrong for the view buttons.

I will widen only the two axes that lie in the circle's plane. I pick them from d(4) and add or subtract the radius on those two. The normal axis stays at the centre. Any d(4) value other than 1 or 3 falls into the XZ case, so I should probably check which values dspArc really accepts. A test should click ToolXZ, ToolYZ and ToolXY on the FormBall program and check Area1 against the drawing's real bounds. Across and up, that is X −25 to 8.536, Y 0 to 100 and Z −25 to 50.